The audio and scan-handling code in the word-spelling card is hard to follow. Its coroutines carry numbered names that say nothing about when they play or what they play. `targetFound` takes parameters that all end in a stray "1". One coroutine takes an integer just called `newInt`, and a local path and clip are named `p` and `c`. The "please" prompt path is built by appending `1.ToString()` to a string. I want clear, descriptive names throughout so the scan-and-play flow can be read and maintained. The audio, the timing and the spelling progression must stay exactly as they are.

The class drives a spelling exercise. `targetFound` gets the scanned target name, the current word, the next word, the expected letter and the next letter. It checks the scan, counting the numbered duplicate cards t1/t2, e1/e2 and g1/g2 as the plain letter. It plays the letter sound, fills the grid, and on the last letter starts a coroutine that plays the word-completion audio. Other coroutines play the prompt before a word, with either the "Please2" clip or something else depending on an integer flag, and the Chinese name of a word. The logic works, but the names hide it. `AudioStartSound1`, `AudioLetterSound2` and `AudioletterSound3` only say they are audio. `newInt` is really a sound-type selector. The "1" suffix on every `targetFound` parameter is pure noise.

I am treating this as a rename-only refactor. I plan to name the coroutines after their role: the prompt played before a word, the sequence played after the last letter, and the word's Chinese-name audio. The integer becomes `soundType`. The parameters lose their suffix, and `p`/`c` become `path`/`clip`. The "please" path becomes the literal "please1", which is the same string the concatenation produced. The four switch branches in `targetFound` are near-identical and could be folded together, and that is tempting. I am leaving them alone. Merging them changes structure, so it needs its own testing, and it would hide the renames inside a behavioural diff.

The risky part is whatever I cannot catch just by compiling this class. `AudioStartSound1` and `AudioLetterSound2` are public, so I need to search the project for other callers. I especially need to look for string-based `StartCoroutine("...")` calls or inspector-wired events, because those will not fail to compile after a rename. The private Chinese-name coroutine only needs its in-class call sites updated. I also have to keep the "WordInChanise" spelling inside its Resources path, because that names a real folder. Only the method name changes.

Dropping the suffix on `targetFound`'s parameters could shadow fields. I need to check that the class has no fields named `wordName`, `letterName`, `letterNameNext`, `wordNameNext` or `targetName`. If one exists and any unrenamed part of the method body currently reads it, that read would silently switch to the parameter. The `queen` branch reassigns `letterNameNext` and `letterName` locally. That stays a local reassignment of by-value strings after the rename, so the e2 handling for the double e works as before. Callers pass arguments positionally as far as I expect, but a quick search for named arguments is cheap.

Nothing else in the flow should move. The length comparisons against `_letterIndex` stay the same. So do the `testmode` values and the `_currentWordFinished` guard, and the argument triples passed to the prompt coroutine (1/2/true, 2/3/false, 1/2/false) keep their values. The Resources paths must resolve to the same clips, including the different capitalisation of "WP513_Please2" and "please1". I am not normalising that casing here, because on case-sensitive platforms it could change which asset loads.

For verification, the useful check is behavioural equivalence. Spell a word to completion in each stage band and confirm the grid fills, the hint blink appears only in the early stages, and the completion audio plays once. Spell "queen" to exercise the double-e path. Scan the numbered duplicate cards to confirm they are still accepted. Confirm the prompts play the same clips as before, with and without word repetition.